Converting a spreadsheet with data pilot tables can produce an inconsistent package. The workbook, the workbook's relationships, each sheet's parts and relationships, and the content types each decide on their own which pivot tables and pivot caches exist, and they do not always agree. Pivot tables are also attached to the sheet that holds their source data, not the sheet they are placed on. The result can reference parts that don't exist or contain parts nobody references. Every part of the output should agree on which pivot tables and caches are written, and each table should belong to the sheet it sits on.

Right now qu (the workbook), qy (the workbook's relationships) and the per-sheet part writer each repeat the same pivot selection by hand. For each data pilot table, they read the source range attribute from its first source child. They keep the table only if the sheet named before the dot, with quotes stripped, is in the list of table names. They treat its cache as shared if any preceding data pilot sibling has the same source. The content types template qg has had its own copy of this logic. These four copies have already drifted. The sheet writer breaks out of the preceding-source scan at the first source attribute it finds, while qu and qy scan every one. Each caller also decides membership slightly differently.

The deeper problem is that a pivot table is filed under its source sheet. The sheet writer compares tableName with the sheet part of `source`. So a pivot placed on Sheet2 that reads from Sheet1 is written as pivotTable1_n, and Sheet1's relationships point at it, not Sheet2's. The table should belong to the sheet it sits on. That is the range the code reads from the pivot at atomized name 79, which I take to be the target range.

I want one source of truth, not a fifth copy kept in sync by hand. qg already has to name every pivot table and cache part it gives a content type. So I'll add PivotContentTypes, which runs qg into a result tree fragment and returns its outer XML as a string. Each consumer then asks a simple question: is "/xl/pivotCache/pivotCacheDefinition_" plus the generated id of this pivot plus ".xml" in that text? For sheet tables, it asks about "/xl/pivotTables/pivotTable{sheet}_{n}.xml". This lets me drop tableNames, the source scanning and the preceding-sibling shared checks from qu and qy. qu still derives cacheId by counting preceding data pilot siblings, because that must match what ng assigns.

In the sheet writer I still skip pivots without a source. I match on the target sheet instead of the source sheet. I increment pivotIndex for every pivot on the sheet before the content-types check, so the numbering lines up with qg's per-sheet numbering. Only pivots that pass the check go into a new pivotNumbers list. The sheet's relationships part then iterates that list, not 1..pivotIndex, and its existence condition uses pivotNumbers.Count. The cache is written only when its definition name appears in the content types. I get the document root by cloning the table and moving to the root, since qg expects the content document.

Substring matching looks risky, but the full path prefix and the ".xml" suffix make it sound. For example, "/xl/pivotTables/pivotTable1_1.xml" cannot match inside "/xl/pivotTables/pivotTable11_1.xml". This does depend on generate-id returning the same value for the same pivot node in every call within one runtime, and on qg using the same number formatting. The cost is that qg runs once for qu, once for qy and once per sheet. I accept that for now in exchange for consistency. In the other file, the pivot-specific override code leaves the content types routine, so qg must now be the one producing those overrides. That still needs confirming.

Tests should use a document where a data pilot table's source is on one sheet and its target on another. The part and relationship must land under the target sheet. Another case is two tables sharing a source range: only one cache is written, listed once in pivotCaches with the right cacheId and once in the workbook relationships. A further case is a table whose source sheet does not exist. Every case should check that content types, workbook.xml, workbook.xml.rels, the written pivot parts and each sheet's rels name exactly the same set of parts.